The main window's navigation buttons do nothing except Exit. Clicking the transaction-history or inspection-history button should open that screen inside the main window, just below its caption bar, replacing whatever screen was open before. Clicking the inspect button should go back to the main inspection view. On the UHD layout, transaction history should use the UHD version of the screen. Without this, operators cannot reach the history screens from the main window at all.

At present WireMainForm only finds btnExit and hooks its Click to close MainForm. btnInspectWindow, btnInspHistWindow and btnTransHistWindow have no handlers. I'll replace the one-off lookup with a small helper that finds a control by name and attaches an action. That helper looks up a Control rather than a Button, so it probably also works if some of these are labels or other clickable controls, and it skips silently when a name is missing on one of the layouts. The history windows are created in factories passed to the child-showing routine, so each form is built only when its button is clicked and not up front. I tell the layout apart by checking whether MainForm is the UHD FrmMain. Transaction history has both UHD and FHD variants. For inspection history I only use the FHD form here.

Showing a child means first closing any embedded forms except mFrmDispImage, then setting TopLevel false and placing the new one at CHILD_FORM_TOP. I add it to MainForm.Controls and bring it to the front. A FormClosed handler removes it from Controls again, so closed forms don't pile up. The close step has to leave out mFrmDispImage, which is also embedded, and it copies the list with ToList before closing because Close changes the collection. btnInspectWindow simply closes the child and reveals the inspection view. A test should check that opening one history screen and then the other leaves only one child plus the image display, and that btnInspectWindow leaves just the image display.